Wild animals read the garden and complete-area bounds from the main camera's time component into whole-number locals. The bounds are meant to be fractional world coordinates, and the rest of the code treats them that way: random positions are drawn between them as floats. Whole-number locals drop any fractional part, and once the bounds are float fields they will not even compile. Wild animals should read the bounds exactly as stored, without rounding, so that their roaming area matches the garden and complete area the rest of the game uses.

Each update, the wild animal script fetches hours and days from the TimeScript on the MainCamera. It then copies eight bounds into locals declared as int: GardenSizeX1, GardenSizeX2, GardenSizeZ1, GardenSizeZ2 and the four CompleteAreaSize values. Those locals then drive the goal-handling logic further down the method.

The bounds are probably becoming float on TimeScript. The new position generator passes timeScript.GardenSizeX1 and the others straight into Random.Range to build a Vector3, which only makes sense with float coordinates. C# has no implicit conversion from float to int, so the int locals would stop compiling. Even with a cast they would truncate, and animals would then roam an area slightly different from the one other scripts use.

I see two ways to fix it. One is to keep the ints and add explicit casts, but that keeps the truncation, which is the very mismatch I want to remove. The other is to declare the eight locals as float so they match the source fields. I'm taking that one. It is a type-only change: the lookups stay the same, and so does the repeated FindGameObjectWithTag call per field. Caching the component would be tidier, but it is a separate concern.

I still need to check every later use of these locals in the method. Integer arithmetic or integer division on them would now behave differently. A call to Random.Range with two of them now resolves to the float overload, which includes the upper bound and returns fractional values, rather than the int overload, which excludes the maximum. Any other script that copies these TimeScript fields into int locals needs the same treatment. A test should start the garden scene and check that TimeScript's GardenSizeX1 keeps the value the level system sets on it. It should also check that a wild animal's chosen destinations fall within the float garden bounds, including positions with fractional coordinates.